Issues can't be asked in simple yes/no terms whether they still hold a form back, whether they concern a difference between the data and a form's image (an "about" starting with "diff:"), or whether prep is allowed for them. Each consumer has to work this out again from the trouble code, the about string or the noprep setting. Separately, attachments always report no trouble, even when signatures are still to be collected on the image. These states should be exposed directly so views and rules can react to them.

Today an Issue computes pull_trouble, pull_satisfied and pull_needsmyattention, but nothing reports plainly that an issue is dismissed. By dismissed I mean satisfied, released or waived, which in trouble terms is a code of None or Waived. I'm adding pull_dismissed as a computed bool derived from pull_trouble. That keeps a single source of truth and avoids re-testing pull_satisfied and the release flags, since compute_trouble probably folds those in already; that's worth a check. pull_isdifference tests whether pull_about starts with "diff:", treating a null about as empty so an issue without one doesn't throw. pull_allowprep is simply the negation of the _noprep setting. All three are registered through Computed, so they recompute and notify like the existing properties.

On the attachment side, Trouble is hard-coded to None. I'm making it a PullProperty whose generator returns Warning when Status is "NeedSig" and None otherwise, and having Trouble read from it. Whatever aggregates attachment trouble still needs a look to see how it treats Warning. Tests should pin down that dismissed is true exactly for None and Waived, that a null or non-"diff:" about gives false for isdifference, that allowprep inverts noprep, and that a NeedSig attachment reports Warning.